Callers elsewhere in the game need this platform helper class to schedule and cancel local push notifications and to look up a store product id for a StoreInfo row, but those entry points don't exist here yet. Without them, the shared code cannot build against this platform.

This class in the Creatures namespace is a thin platform layer. The methods I can see, such as CancelReservedNotification, have empty bodies. Other code probably now calls entry points for action-point pushes, free gem and CP gacha pushes, cancelling all local notifications, and resolving a product id. Those calls fail to compile because this class lacks them. I'm adding them as empty static methods, matching the existing pattern, so call sites link on this platform without doing any real notification work. AddLocalPushActionPoint takes a seconds argument that is unused here.

GetProductID is the one method with behaviour. It delegates to TableStoreInfo.GetProductIdForIOS, so on this platform it returns the iOS id rather than choosing one per platform. That choice is worth checking against the store the build targets. A test should pin that GetProductID returns exactly what TableStoreInfo gives for the same row id, and that the notification stubs can be called without throwing.